The revive and twin-boss code, along with the weapon properties beside it, is full of bare numbers: tick counts, damages, speeds, radii, drone counts. Some values also lean on constants that mean something else. The revive delay uses the enrage step, the Surcadence rate uses wall spacing, and the blade radius uses the beam half-width. So retuning a mechanic means hunting literals, and changing one of those borrowed constants silently changes an unrelated mechanic. Each value should come from its own named tuning value, and the gameplay should stay exactly as it is today.

Right now the revive loop waits until the hero has been down for `EnrageStepTicks` before helpers count, and `CanBeRevived` applies the same test. The hold needs 60 consecutive ticks. `Raise` restores half of `Hero.MaxHp` and gives a 120-tick shield. The twin fight uses literals throughout: cooldowns of 120 and 153, 26f charge speed and damage, a 300-tick fire trail at 8f, recoveries of 36 and 48, windups of 54, 48, 36 and 60, a volley of 5 shots at 9f and 12f damage, the 20f line fallback with a 1f half-width, 240 ticks of frost, a 600-tick reform at 0.4 of max HP, and pauses of 42 and 66 between attacks. The `ArmorBroken` event carries a hard-coded 360 even though the break itself lasts `TwinBreakTicks`. The weapon properties use literals for the Valse count, Furie spin, blade orbit, crown width, Escadrille drones and Guillotine scale, and `PlaceDrones` loops to 3.

The worst part is the borrowed constants. `EnrageStepTicks`, `WallSpacing` and `BeamHalfWidth` only happen to hold the right numbers. Someone tuning enrage pacing would also move the revive window without knowing it. I plan to point each use at a constant that belongs to its mechanic: `Coop.ReviveDelayTicks` and `Coop.ReviveHoldTicks` for reviving, `Synergy.ReviveHpShare`, `Synergy.ReviveShieldTicks` and `Synergy.OvercadenceRate` for the synergy effects, `Arsenal.*` for the weapons, `MaxDrones` for the drone loop, and the `Twin*` names for the boss. Since no other code file changes, these constants probably already exist next to the types they belong to. Before I rely on any of them I need to confirm each one exists, sits in the right scope and holds the same value as the literal or constant it replaces. That matters most for `TwinBreakTicks` against 360, `BossIntroTicks` against 120, and `ReviveDelayTicks` against the current `EnrageStepTicks`.

I could simply add local consts in this partial class. That would duplicate values the tuning classes already own and leave two sources of truth, so referencing the existing ones is better. I am not changing any formula or condition, only where the numbers come from. Anything stateful, such as the revive counter resetting on a tick without a helper, behaves the same as before.

A few literals stay on purpose. The frost twin's 153 cooldown and the reformed twin's 120 cooldown have no obvious dedicated constant that I know of, and the `FusionHorlogerie` 1.35f also stays. The volley spread still centres on `(k - 2f)`. That matches five shots, but if `TwinVolleyShots` ever changes, the middle shot would no longer aim at the hero, so that offset deserves a look. The comments that quote numbers (60 ticks, 54-tick lead, 120 and 153, five shots) will drift if the constants are retuned. I will leave them alone for now but keep that in mind. The `radius + 0.6f` and `radius + 0.1f` paddings are geometry details, not tuning, so they stay literal.

Switching the `ArmorBroken` payload to `TwinBreakTicks` should also make the event agree with the real break length. That only holds if the value is 360. If it differs, the client effect duration changes, so this needs checking.

Because the simulation is tick-based and probably deterministic, a test should run the twin fight and a down-and-revive scenario with fixed inputs and check that the outcome matches the current behaviour tick for tick. That covers revive eligibility timing, the hold length, the restored HP and shield end, twin cooldowns and recoveries, the reform tick and HP, the event payloads, and the blade, drone and disc values under each card.